When a message comes in from a contact or a cluster, the window for that conversation is created on whatever thread delivers the message, not on the UI thread. Its window and timer then belong to the wrong thread, so the chat window misbehaves or fails. Incoming messages should open, or reuse, their conversation window on the UI thread, the same way as everywhere else.

Right now IMReceive_Normal0 calls collection.GetContactForm(header.Sender), and IMReceive_ClusterIM0 calls collection.GetClusterForm(clusterIM.ExternalId), directly on the thread that raises the receive callback. That is probably the network thread. The first message from a sender creates the form at that point, so the form's handle and its timer end up owned by a thread with no message loop, which Windows Forms does not tolerate. Later messages reuse that broken form.

I want only the lookup-or-create step to run on the UI thread. The cleanest way is panel.Invoke with a System.Func wrapping the existing collection method. It returns the form to the caller, who keeps the existing form.Enqueue call. I'd rather not move the whole handler inside Invoke, because Enqueue presumably already handles its own threading. That needs checking, but the queue design suggests so. The cast on Invoke's object result is needed. The using for miviNor.UI.Common looks unused after this, so it goes. A test should check that the form returned for a first message was created on the panel's thread, and that a second message from the same sender reuses the same form.